When the supplier lookup is opened from the Supplier Profile or Supplier Statement screens, it behaves as if it came from somewhere else. The code box and its label stay visible, though they are meant to be hidden for these screens. Create New does not open the new-supplier screen for them either. As a result, users from these two screens see a field that does nothing for suppliers, and they cannot create a supplier from the lookup. Both screens should get the same lookup behaviour as the other supplier screens.

Frm_LookUp decides two things by comparing its Receiver string against fixed literals. The first is whether T_Code and L_Code are hidden. The second is whether Create New opens Frm_Accounts_Supplier_New. In both conditions the profile and statement entries are written in upper case, as "SUPPLIER PROFILE" and "SUPPLIER STATEMENT". VB's = on strings is a binary, case-sensitive comparison unless the project sets Option Compare Text. The calling screens probably set Receiver in mixed case, as "Supplier Profile" and "Supplier Statement". If so, neither condition ever matches. The code box stays visible, and Create New falls through to whatever other branch applies. I still need to confirm the exact strings those callers assign before relying on this.

The fix I want is to spell these two literals the way the callers send them, in both conditions, so the two lists stay consistent. I could make the comparison case-insensitive instead, through Option Compare Text or String.Equals with an ignore-case option. But these If chains also drive other branches in the form. Loosening the comparison could make receivers match where they do not today, and it is a wider behaviour change than this bug needs. Matching the literal is narrow and mirrors how "Supplier Expense" already sits next to "SUPPLIER EXPENSE" in the same lists.

One edge case: if any caller still sends the upper-case form, replacing the literal would break that caller. In that case both spellings belong in the list. I need to search the project for assignments of Receiver to either spelling. I also need to check other comparisons inside Frm_LookUp, such as the search or select handlers, because they may test the same names and have the same mismatch. Frm_Accounts_Supplier_New receives Receiver as-is, so I should check whether it branches on these names as well.

A test should open the lookup from Frm_Main's Supplier Profile menu and assert that T_Code and L_Code are not visible. It should then click Create New and assert that Frm_Accounts_Supplier_New is shown with Receiver set to "Supplier Profile". The same checks should run for Supplier Statement. A receiver not in the list should still show the code box.